The config classes under Third.Config spell framework types as `System.Diagnostics...`, `System.Collections.Generic...`, `System.Linq...` and `System.InvalidOperationException`. Those names are looked up relative to the enclosing namespaces and classes. So any `System` namespace or type nested under Third.Config, or reachable from it, hijacks every one of those references and the config code stops compiling. A project should be able to have such a name, for example a settings group called System, without breaking its config classes. Every framework reference should always resolve to the real framework types, whatever names sit around it. Behaviour should not change.

Today every config class in this file names framework types with a leading `System.`. The `Item` properties carry `[System.Diagnostics.DebuggerBrowsable(System.Diagnostics.DebuggerBrowsableState.Never)]`. The `_table` fields are `System.Collections.Generic.Dictionary<OutputDisplayMode, string>` or `Dictionary<ToggleState, string>`. `Candidates` returns `System.Collections.Generic.IEnumerable<string>`. `TryParse` calls `System.Linq.Enumerable.FirstOrDefault`, and `TypeValue` throws `System.InvalidOperationException`. All of this sits several classes deep inside `namespace Third.Config`.

The cause is how C# resolves names. For a name like `System.Diagnostics`, the compiler first searches outward through the enclosing classes and namespaces, and only then reaches the global namespace. Any type or namespace called `System` on that path wins the lookup. That could be a nested config class, a `Third.Config.System` namespace, or a `Third.System`. After that, `.Diagnostics` or `.Collections` fails to resolve. A settings group named System is an ordinary thing for a config tree to have, so this is probably a real risk rather than a theoretical one. The same trap applies to a `using System.Linq;` placed inside the namespace block, as some of the sibling files do.

The fix I want is to anchor every framework reference at the root with `global::System...`. I considered renaming or forbidding a `System` group, but those names belong to whoever defines the settings. Adding an alias such as `using Sys = System;` would not help either. Inside the namespace block it is itself subject to the same lookup, and it would add a name that could collide in turn. `global::` is the one form that cannot be shadowed. It changes nothing about which types are meant, so the compiled behaviour stays identical.

The edits are purely textual. They cover the DebuggerBrowsable attributes on every `Item`, both sides of each `_table` declaration, every `Candidates` return type, every `FirstOrDefault` call and every `InvalidOperationException` throw. Lowercase `string` is a keyword and needs nothing. `Cytaria.Config.Item` and `Cytaria.Config.Config.Util` stay as they are here. In principle they could be shadowed the same way, but that is a separate question for the `Cytaria` root, and I will leave it rather than widen this change. The lambda inside `FirstOrDefault` and the `ContainsValue` check are untouched. The exception message "No typed value for " plus the value stays exactly the same.

The other config files need the same treatment so the project is consistent. That includes the hand-formatted classes with `_table` on one line and the ones with expression-bodied `Item` properties. Each `using System.Linq;` inside a namespace block also becomes `using global::System.Linq;`. Some of those files use `String` with a capital S. Whether that still resolves through a `using System;` that could itself be shadowed needs a look, and other files beyond these probably need checking too.

A test should compile a config tree that deliberately contains a class or namespace named `System` under Third.Config and confirm it builds. It should check that `Item` still carries DebuggerBrowsable with `Never`, so it stays hidden in the debugger. It should also confirm the existing behaviour. `TryParse("On")` and `TryParse("Off")` map to the right `ToggleState`. A text outside `_table` makes `TypeValue` throw `InvalidOperationException` with the same message. `Candidates` still comes from the item.